Loading a zip that contains no ROM, or picking a recent file that no longer exists, still adds that file to the recent-files list. Only files that actually load should become recent entries. A failed load should return to the menu and show the right message.

Today MainMenuManager adds the file to the recent list before the load is even attempted. In RomLoader, a zip with no ROM inside makes the loader return false. A missing file only logs an error and then falls through. The catch block, which sends the user back to the menu with the stage message, runs only on an exception. So a failed load records the file anyway, and the missing-file case may not show the message at all.

I'll have both failures throw, an InvalidDataException for the empty zip and a FileNotFoundException for the missing file, carrying the current message. That way the existing catch handles them like any other error. I'll also move AddRecentFile so MasterExecutor calls it only after StartLoadRom succeeds, which means making it public. I'm not adding separate failure branches, because the catch already does the menu-and-message work.

A test should load an empty zip and check three things: the menu is shown, the text reads "Unable to load ZIP File. Try decompressing the file.", and the recent list stays empty. A second case opens a missing file from Recent and checks for "Unable to load ROM " plus the path, with the list left unchanged. The existing recent-list test then needs real ROM files, since loads now have to succeed before a file is recorded.